The path-segment modelling data group does not handle five of its items the same way as the rest. The traffic model, the active traffic model, maximum queue storage, queue limit and gap-accepting limit are copied as if they held nested structure, and are read and written through calls their item types probably no longer offer. The sibling modelling classes for links, traffic streams and walk-on-red data have the same mismatch. Copying a modelling group should give an exact copy of each value, and saving then reloading should return the same values.

Today `AddChild` on `PathSegmentModelling` casts the source and moves each item across one at a time. Most items use `CopyFrom`. `_TrafficModel`, `_TrafficModelActive`, `_MaxQueueStorage`, `_QueueLimit` and `_GapAcceptingLimit` instead call `AddChild` on the item itself. The XML reader does the same split: these five call `ReadXml` on the child node, while items like `_StopWeighting` call `LoadFromXml`. The writer gets their text from `GetXmlText()`. So these five items are treated as structured hierarchy nodes, not as plain values.

That treatment no longer fits. The item types behind these fields probably now behave as plain value items, so the structure-style calls are the wrong contract for them. The link modelling and traffic stream modelling classes make the same move for the same fields, and the walk-on-red class does it for four of its own items, which backs this up. `AddChild` on a value also reads as "append under me", not "take the source's value". A copy must replace the value, so `CopyFrom` is the right call.

For reading, I switch all five to `LoadFromXml`, the same call the weighting and penalty items use. For writing there are two kinds. The two traffic model items produce their text through `SaveToXml()`. The three limit and storage items produce theirs through `ToXmlValue()`. I keep that split instead of forcing one name onto both. The two sets are probably different types, and I'd rather each uses what its own type exposes than add a helper to hide the difference. I leave the items that already use `CopyFrom`, `LoadFromXml` or `ReadXml` (such as `_ExcludeFromResultsCalculation` and `_HasQueueLimit`) as they are. They already match their types.

Some behaviour must stay unchanged. The reader still looks each element up with a bare name in `SelectSingleNode`. That matches direct children only, and with duplicates only the first is read. A missing element still leaves the current value alone. The writer still emits a self-closing element when the text is empty. In Visual Basic, `Nothing` compares equal to "", so a `Nothing` result from `ToXmlValue()` or `SaveToXml()` also takes the self-closing branch and does not write the word into the output. Every element name and the order of the writes stay the same, so existing files keep their layout.

The same switch has to happen in `LinkModelling`, in `TrafficStreamModelling`, and in `WalkOnRedData3` for its direction, look-direction, crossing-style and crossing-width items. If one class is missed, the groups drift apart again. The traffic stream class has comments saying structured items use `AddChild` and that read calls differ by item type. Those comments still need a look, because after this switch the copy part of them is no longer accurate. I also need to check that no other caller still expects `GetXmlText` or `AddChild` on these item types.

A test should build a `PathSegmentModelling` with non-default values in all five items and copy it through `AddChild` into a fresh instance. Each value should match afterwards, and copying twice should not accumulate anything. It should also write the group to XML, read it back, and compare values. An item with empty text should come out as a self-closing element and read back without error. An XML fragment missing one of these elements should leave that item's existing value untouched.